The double-precision calculus (sDblCalculus) loses precision: converting an Integer or Double value gives a result rounded to single precision. Callers also cannot get a type's zero through the generic basic-operations interface. Double conversions should keep full precision, and Zero should be reachable generically for every numeric type.

Right now sDblCalculus.ConvertFrom for Integer and for Double both wrap the value in CSng before returning a Double. So every value that passes through them is cut down to about seven significant digits. Large integers and fine double values are silently rounded, which defeats the point of a Double backend. The fix is just to assign the value directly. Integer widens to Double losslessly, and Double needs no conversion at all. The complex double calculus has the same CSng in its ConvertFrom overloads for Integer and Double, so those go too. The sComplexDbl widening operator from Double also passes through CSng and needs the same fix. I'll also keep the single-float 0.0F literal in sDblCalculus.Zero.

Separately, generic code written against INumOpBasic has no way to obtain zero. Each calculus already has a Zero property, so I'm adding Zero to INumOpBasic. Every implementer (double, single, Int32 and both complex kinds) then wires its existing property up with Implements. Any other implementers probably need the same and must be checked, or the build breaks.

A test should convert values that don't fit in a Single and check that they come back unchanged. For Integer, use Integer.MaxValue. For Double, use 1.0000001 or 0.1. It should also check that Zero through the interface returns 0 for each type.